Two tests in NguiInputTests each spell out the same mouse gesture by hand. The gesture is a press at x 1500, a move to 1400, then a move to a final x, with a frame after each step. Only the final x differs between the two tests. The copies make the tests long and could drift apart. I want the gesture written once and shared by both tests, with each test naming only its end point. Test behaviour and assertions must stay exactly the same.

Right now the rotation test and the page-flip test each set Input.mousePosition to (1500, 500, 0), call Player.PressKey(KeyCode.Mouse0) and run a frame. They then move to (1400, 500, 0) and run a frame, then move to a final x and run another frame. The rotation test ends at 1400 - 1152 and the page-flip test at 1400 - 384. Everything else in the sequence is the same, including y 500 and z 0. After the drag, the two tests diverge. One checks CurFloatIndex before releasing. The other releases at once and checks CurIndex.

I'll add a small static helper on the test class that takes the final x and performs the press and both moves. It leaves the button held, so each caller keeps control of when ReleaseKey happens and what it asserts in between. That boundary matters most. Folding the release into the helper would break the rotation test, which asserts 2.6 on CurFloatIndex while the button is still down. I considered parameterizing the start and middle x too. Both callers use 1500 and 1400, so a single float argument is enough and keeps the call sites readable. A short comment on the helper states the 1500 then 1400 then x sequence, so readers don't have to open it.

No assertions change. The frame count and the order of position changes stay identical, so the logged events and indices should come out the same. The existing assertions are the check: the "drag start", "page 3 of 3", "drag end", "rotated" log, the 2.6 float index, the 270 degree angle and CurIndex of 1. They should all still pass unchanged.